The Polygonal Transparency effect lets me drag the corners of a polygon on a thumbnail, choose feathering with a radius and choose inversion, but applying it does nothing to the image. It should make pixels outside the polygon transparent and keep those inside, or the reverse when Invert is on. With Feather on, the inside should fade out smoothly towards the polygon edges over the chosen radius. Partly covered edge pixels should be blended, not cut hard.

Today the effect class can create its config dialog, and the dialog edits a token that holds the polygon's vertices, Feather, FeatherRadius and Invert. The effect still needs its own Render to use those values. I'll override the unsafe Render. It builds a TELSABEX.PolygonalRegion2D from the token's vertices. The vertices are stored as fractions of the image (the dialog maps them onto the thumbnail the same way), so I multiply by the source width and height. Then, for each row of each ROI, I ask the region for per-column coverage with ArePointsIn and scale the source alpha by it. I build a new region on every call rather than sharing one on the effect, because the region caches the last scanline it worked out, and Render probably runs on several threads at once.

I clamp coverage to 0..1 in case the edge blending goes out of range. I only ask for the feather weight when the pixel has some coverage, since outside pixels stay at zero anyway. Invert uses 1 − inside, applied after feathering, so an inverted feather fades in from the edge. The new alpha is rounded with +0.5. The coverage buffer is as wide as the source, which covers any ROI column. A polygon with fewer than three corners, or one whose edges cross, depends on how the region handles it, and that still needs a look. A test should check that a point well inside keeps its alpha and a point outside gets zero. It should also check that Invert swaps the two, and that with Feather on, alpha drops near the edge within the radius.